When a new test plan is saved and then saved again in the same session, the second save goes down the new-plan path again instead of updating the existing record. A plan that has been saved once should be updated on every later save, so repeated saves do not misbehave.

Savecommand validates the plan's name and its two connections, then branches on TestPlan.IsNew || TestPlan.Id <= 0. The first branch calls TestPlanManager.SaveToDataBase, and the other branch updates. Nothing clears IsNew after the first insert. Because the check is an OR, a plan that stays flagged as new keeps taking the insert path even once it has a valid Id, and I expect that gives a duplicate row or a failure on the second save. My fix is to set TestPlan.IsNew = false right after SaveToDataBase returns. It belongs inside the new branch, after the call, so that if the save throws, the catch still reports the error and the flag stays true for a retry.

Whether SaveToDataBase fills in the Id still needs a look. If it does not, Id <= 0 would keep routing later saves to the insert path. I'll also bring the summary comment up to date. A test should save a new plan twice and assert that the second save updates it rather than inserting again.